During the first subtitled phrase, the cues are meant to narrow the view, turn the camera and make the Cube jitter faster with faster eyes, then return everything to rest. Today the Cube's noise and eye-speed cues do nothing because their outputs reach nothing. The scene should wire these cues up, and a test should prove the effect happens and then undoes itself.

In the scene builder, the subtitles get FloatOut components for _cubeNoiseAmountFloatOut, _cubeNoiseFrequencyFloatOut and _eyeSpeedFloatOut. No listeners are attached to them, so the noise cue sends values nowhere, and only the camera pivot and field of view actually move. I will give the Cube a BrownianMotion with a small resting amplitude of 0.02 and no rotation amplitude. I will also give it an Animator driven by an AnimatorParameterOut on "EyeSpeed", then hook each FloatOut to the matching setter. I am wiring listeners onto the existing FloatOut slots because the scene builder already fills them and the subtitle cues already drive them. That avoids a new output path.

The test passes the level 1 puzzle, then polls in 0.5-second steps, at most 40 times, until the amplitude reaches 0.1, so cue timing need not be hard-coded. It then checks amplitude 0.1, frequency 1 and eye speed 3, a field of view below 52 and a pivot yaw of 5. After four more seconds it expects 0.02, 0.2 and 1, a field of view near 60 and a pivot back at the origin. I will also add fov and cube noise to the debug tool's status output so I can inspect them by hand.